The two methods that rebuild static-pressure and lifting-height interval sets are hard to read and review. They keep several lists that must stay parallel by index, plus loop counters and flags, under names like list2, list3, list4, list5, num, num3, num4, flag and flag2. Nothing in those names says what each holds, so it is easy to update one parallel list and forget another, or to misread which counter the merge loop steps back. I want descriptive local names throughout both methods, including the comments that mention them. Behaviour must stay exactly the same.

Both rebuild methods follow one pattern. For each interval they collect the nodes between the two end entities into `list`. They also record the interval's DisplayRubber in `list2` and its source database in `list3`. They then build a key dictionary from `list3[l].ExternalID` and node IDs, and expand each segment with Calc_ExpandNodes. Then they walk adjacent segments with `num`. Where segments can be merged, they join them, OR the rubber flags, remove index `num + 1` from all three lists and decrement `num`, so the merged segment is tested again against the segment that now follows it. The static-pressure path also flattens every segment into `list5`, which each Calc_SetStaticPressureInterval call receives. Both paths copy PanelCollapse and DisplayRubber back with `num4` when the interval counts match. In the end-node handling, `flag` and `flag2` hold whether the purpose reverses flow, which decides port 1 or port 2.

The problem is only in naming. The existing comment warns that the three lists must be touched together, but `list2` and `list3` give no hint of what they hold. That is why the merge branches are hard to check. I will rename `list2` to rubberFlags, `list3` to segmentDatabases, `list4` to segmentNodes, `list5` to allNodes, `num` to segmentIndex, `num3` to intervalIndex, `num4` to originIndex, and `flag` and `flag2` to firstReversed and lastReversed. I am leaving `list` and the short indices i, l, m and n as they are, to keep the edit small. The comments that refer to "segment num" and the "num--" step need the new names too, or they will describe variables that no longer exist.

The parallel-list warning suggests a bigger option: bundle nodes, flag and database into one record per segment. I am not doing that here. Calc_UpdateStaticPressure_GetNewPressureSet_ExpandNodesAfterFollow takes the database list and the node list as two separate arguments, so bundling would ripple into its signature and possibly into other callers, which still need a look. A pure rename can be checked line by line, and it cannot change how the merge loop behaves.

The lookup of the second junction's Chamber through the database of segment segmentIndex, not segmentIndex + 1, stays exactly as it is written now. This rename does not touch it, and I will update only the variable names in the comment beside it.

I have to watch scoping. C# rejects a local that reuses the name of a local in an enclosing scope. segmentNodes is declared inside the nested per-interval loop, and segmentIndex, intervalIndex and originIndex are loop variables. I need to confirm that neither method already declares any of these names elsewhere. The same check applies to firstReversed and lastReversed in the end-node routine. Each rename except allNodes, firstReversed and lastReversed has to be applied in both methods, since they carry the same identifiers separately, and no occurrence can be missed. The build will catch any reference to an old name that no longer exists, but it will not catch a stale name left in a comment.

Since behaviour must not change, a test should compare rebuilt interval sets before and after on fixtures that use every merge route. That means a direct branch-or-parent joint, a shared node object, and the three-node overlap in static pressure. It also needs a junction that blocks merging and a Chamber with DivideSimulation off that allows it. The test should check that a merged segment keeps its rubber band when either part had one, and that PanelCollapse and DisplayRubber carry over only when origin and destination interval counts are equal. A flow-reversed purpose on a route end should still pick the opposite port.